The wrapper methods in the KNmDpaceBD namespace that forward calls to the service client (`BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`, `DiviPol`) are cluttered. They declare locals that are never needed, cast the same value to `Object[]` more than once, and in `EjecutarSQL` keep separate variables for the first attempt and the retry. This makes the methods hard to read and easy to get wrong when edited. The forwarding code should be tidied while keeping what each method does, returns and hands back through its out parameters exactly the same.

Right now each of these wrappers casts its incoming `Object` to `Object[]`, stores it in a local, and then casts that local to `Object[]` again when calling `com`. The local is often already typed `Object[]`, so the second cast does nothing. In `BuscarPathProgramaArreglo` the local `arrProgram01` is declared as plain `Object`, so the value gets cast, stored as `Object`, and cast again. `EjecutarSQL` goes furthest. It has `oData01`, `oData02` and `oData03` for the arrays and `ret`/`ret02` for the results: one set for the try path and another for the retry path in the FaultException handler, after `InicializaServer()`. Nothing needs two copies, because the two paths never run with both sets alive.

My plan is to keep each method's structure and exception handling, and only remove the redundancy. In `BuscarPathProgramaArreglo` I drop `arrProgram01` and cast `pArrPrograma` once, right in the call. In `GenerarRMT`, `AsignaEmpresa` and `DiviPol`, the existing typed local (`oData` or `datoIN`) goes to `com` without the extra cast, and `GenerarRMT` returns the call's result directly instead of going through `ret`. `EjecutarSQL` uses one `oData`, one `datoOut` and one `ret` on both the first try and the retry. I'm not going to fold the retry into a shared helper. That would change how the catch blocks are laid out, and this work should stay a cleanup that is easy to review.

Behaviour should not change. A wrong input type still throws `InvalidCastException` from the same single cast. Out parameters such as `pDataOUT`, `pDataOut` and `pStError` are still assigned on every path that already assigned them. The catch blocks I'm not touching stay as they are. Reusing `datoOut` and `ret` on the retry is fine, because the compiler still has to see them definitely assigned by the `out` call before they are read. The compiler should also flag any out parameter I leave unassigned, so a clean build is a good first check.

A test should cover each wrapper with a fake `com`. It should check that the same array reaches the client and that the return value and out values come back unchanged. For `EjecutarSQL` it should also cover the retry: the first call throws FaultException, and the retry's result, not the first attempt's, reaches the caller.